The main status/deploy window has no way to get to the other tools. Users cannot open a domain, repoint a client to a different services URL, see the product name and version, or exit from the main window. These actions should open as owned dialogs from there.

Right now the main window's code-behind only calls InitializeComponent, so the XAML menu has nothing behind it. I'm giving it four handlers. Open domain and repoint each create their window with Owner set to this and show it modally with ShowDialog, which keeps them on top of and blocking the main window. Those windows now derive from BaseDeployWindow, so I still need to check that their constructors don't expect anything more from the caller. Exit calls Close. About reads the executing assembly's version string and passes it, along with App.ProductName, in an AboutDialogViewModel nested in InstallClientDialog. I'm reusing that view model instead of writing a new one.

The XAML has to wire these Click names, and AboutWindow has to bind ProductName and Version. A test should check that the About dialog shows the assembly version and that each dialog's owner is the main window. Repoint needs its own test: a URL containing "/" should now be rejected before the service client is created.